In the clock script, a local variable in the digit-setup code uses the leading-underscore prefix that the class reserves for fields such as _mins, _secs and _digits. This makes it read like a member. Locals should be named like locals so fields and locals are easy to tell apart, with no change in behaviour.

Right now the setup code sets _mins and _secs to 0 and declares a local, _xGap, starting at 0.2f. Inside the digit loop it sets each digit's x to -0.07f plus _xGap times i, adds the digit to _digits, and then reduces _xGap by 0.035f times i. Only _xGap looks wrong: it lives only inside this method but wears the underscore that marks the real fields next to it. I'll rename it to plain xGap. I could make it a field instead, but it is per-call scratch state that the loop changes as it goes, so it belongs in the method. I still need to check that the class has no existing member called xGap that the new name would shadow.

The same cleanup is going through other scripts. Underscored locals such as _to, _sr, _from and _to2 get plain names, and vague ones like a and arr1 get descriptive names. Since only a name changes here, the arithmetic and the order of updates stay exactly the same. A test should record each digit's localPosition.x in _digits and confirm the values match before and after the rename.